Some embedded JPEGs in PDFs store each colour component in its own scan instead of interleaving them in one scan. Decoding these images fails or produces wrong output. They should decode to the same pixels as an equivalent interleaved baseline JPEG, including images with chroma subsampling.

Right now every SOS marker overwrites `frame.Scan`, so only the last scan survives. `DecodeScan` also sizes its component array from `FrameHeader.ImageComponents` while indexing `ScanHeader.Components[i]`. A scan carrying one component of a three-component frame therefore reads past the scan header's array. I'll size the array from the scan header itself. The frame will then merge each new scan's components with those already collected, sorted by their position in the frame header, so colour conversion still sees one scan in frame order. I prefer this to keeping a list of scans and teaching every consumer about it.

A component coded alone has a different block layout: its blocks run row by row, not grouped in H×V MCU units. So it needs a flag, and `Rasterize` needs its MCU size and blocks per line split from the sampling factors. For a lone component, blocks per line is width·H rounded up over 8·Hmax. A plain grayscale image also gets flagged, but with H = V = Hmax = 1 the indexing is unchanged.

Between scans the bit reader matters as well. It advances `position` as soon as it loads a byte, so the next byte-level read probably skips bits still left over from that byte. I'll advance only once the last bit is consumed.

Tests should cover a non-interleaved 4:2:0 image whose width is not a multiple of 16, checked pixel by pixel against its interleaved encoding, plus an ordinary grayscale image.